The matching and categorising tests skip the screens a user works through. Manual matching is opened by calling the main form's method instead of the ribbon button. Only Match Bank to GL is exercised. The category-rule test pokes a row into the form's data table and calls the save handler directly.

As a result, regressions in force matching, the matching-option rule buttons and the categorise window's Add row menu or Save and Rerun can go unnoticed. I want these covered by tests that drive each window the way a user does and then check what ends up in the database.

Today the `Match` helper calls `p.Main.ShowBankRecManualMatching()`, looks up `frmManualMatchingNET2`, selects one bank row and one GL row by description, and presses `cmdMatchBanktoGL`. That proves the matching logic. It does not prove the ribbon's matching window button works, or that the form lands where the user expects. The category-rule test in the job tests is weaker still. It builds a row in `dsBankCat`, fills in `fldCatInt07` itself, and invokes `cmdSave_Click` by reflection. It never touches the grid, the Add row menu, the rerun button or any question the save asks.

For matching, I'll open the window through `p.Tool("MatchingWindow")`, like the other ribbon-driven tests. I'll also assert that the form is visible and parented to `SplitContainer1.Panel2`, so a window that opens detached or hidden fails loudly rather than silently passing selection. I'll give the helper an optional button name that defaults to `cmdMatchBanktoGL`. The existing tests keep working unchanged, and a force match reuses the same selection path instead of a second helper.

The force-match test inserts a bank row of 100.00 and a GL row of 99.99, both unmatched in the same period. `frmForceMatch` is confirmed via `cmdContinue` when it appears. The test then checks three things. The bank row gets a non-zero Audit. A record with `RecStmtCat = 490` sharing that Audit carries 0.01. Its description reads "Offset Record: Wire in". Tying the offset to the same Audit matters: a stray offset row unlinked from the match would otherwise pass.

For matching options, I can't assume the default state of `chkChecktoCheck`. The test reads it first, presses `cmdChecktoCheck` and then `cmdSaveandClose`. It asserts that `fldMO_chkChecktoCheck` in `tblPersistent2` is the opposite of the value it read. It then reopens the window and checks that the box reflects the saved state. This covers both the write and the load, which is where a persistence bug would most likely hide.

For categorising, I'll move the test into the match tests and drive it through the window. It presses `mnuAddBankRow` and takes the last row of `ugCCBank`. It fills `ActiveCC`, `fldCatInt08`, `TextBank` and `RecordType` through the grid cells, then presses `cmdSaveandRerun`. Deliberately, it leaves `fldCatInt07` unset and expects the saved `tblCreditCards` row to have it at 1. The form, not the test, should supply that value for a bank rule; probably that is what the menu's new row does. The save apparently asks a question that turns the rules switch on, which the test harness presumably answers. So I'll check that `fldPers2bool49` is kept true. I'll also check that the rerun commands issued are exactly `RERUN_BR_CATEGORIES_Bank` and `RERUN_BR_CATEGORIES_GL` in that order, so a missing or duplicated rerun is caught.

Beyond these tests, the old `CategoryRuleAddedInTheRulesWindowIsSavedToTblCreditCards` in the job tests has to go so the two don't overlap. The class summary gains job 6. I still need to look at whether `Host.Tool` already recognises "MatchingWindow", "MatchingRules" and "Rules", and at how `Ui` answers the save's question. If either differs from what the tests assume, the harness needs adjusting rather than the assertions loosening.